The simulated host scene has no buttons for the title screen's app links or the clear popup's link buttons. Tests reach those handlers only by calling components directly, so nothing checks that a click on those buttons opens the right store or app page.

Today the title builder wires Start, Help and HelpClose, and the clear popup gets Next, Menu and Share. No AppLink object exists in the hosted title, and no button routes to Share.OnLink. So the AppLink test builds its own GameObject, and the stage test calls OnLink(2) on the canvas component. That skips the wiring a player actually clicks. I'll create an AppLink object under the title through Make. Under it go four "App" buttons for types 0 to 3, each calling link.OnLink(type). The clear popup gets six "Link" buttons for numbers 1, 2, 3, 4, 6 and 7, each calling Share.OnLink. The number list skips 5, so I'll keep that list as it is. Because C# foreach gives each pass its own loop variable, each lambda binds its own value.

The tests then click by name and position. Click("App", 1) should log UrlOizako1, and Click("App", 4) should log UrlOizako4. That suggests Click counts from 1, which I should confirm. Click("Link", 6) should open the game7 store page. The out-of-range OnLink(9) case has no button, so that test still calls the component, now found through Obj("AppLink").